The weight-by-block request wraps an already concatenated URL in a format call and passes a placeholder key that the URL never uses. This is dead, misleading code. The request should be built directly from the URL, with no unused key.

Today ExecuteLoadItemsCommand defines a local CompanyKey and passes it to string.Format together with a URL that already has Bvicdxx and Blockaxx concatenated in. The format string has no placeholders, so CompanyKey never reaches the request. It only suggests to a reader that a key is being sent. The format call is also fragile: if Bvicdxx ever contains a brace, string.Format treats the brace as format syntax and probably throws before any request is made. I am dropping both the wrapper and the local, and passing the concatenated URL straight to WebRequest.Create. The other option would be to add a real placeholder, but nothing suggests the endpoint expects a key.

The same unused-key-plus-Format pattern appears in other views, and I am cleaning those up the same way. The IsBusy guard, ContentType and Method stay as they are. A test should check that the created request URI matches the plain concatenation for ordinary values, and that a Bvicdxx containing braces no longer fails while the request is being built.